The Blazor client's typed HTTP clients for authorized and public API calls are not registered right now. As a result, pages and services that depend on them cannot be resolved at runtime. They should be available again, with authorized calls carrying the user's token and both pointed at the configured API base address.

In Program.cs the registrations for AuthorizedKeyApiHttpClient and PublicClient are commented out. CustomAuthorizationMessageHandler, PageRefreshService and the OIDC setup are still registered, so the DI container has no typed client for the components that inject them. Anything requesting those clients probably fails to resolve. The apiBaseAddress Uri is still read from the "ApiBaseAddress" configuration entry, but nothing uses it to configure a client.

I am restoring the typed-client registrations instead of registering one plain HttpClient. Keeping them separate lets only the authorized client pass through CustomAuthorizationMessageHandler, so public endpoints don't try to attach tokens for anonymous users. Both clients use apiBaseAddress. In another file, the unused CaltaBex.Models and CaltaBex.Services usings are being dropped as part of this cleanup, and other consumers still need a check. A test should confirm that both clients resolve from the container, share the configured base address, and that only the authorized one runs the message handler.